The test files' header comments call themselves "Part A" through "Part E", and other comments point to "part B". These labels mean nothing in the code. They make readers hunt for a scheme that is written down nowhere. Each comment should say what it covers in plain words.

At the top of DialogTests, the header comment begins "Part C:" and then describes what the class covers: the window system, MFC and its Windows Forms hosting, and the dialogs on them. Above ConverterSettingsCopyWithTheirLists, a comment says the test "Runs on part B's lists" and names bro, bre, dct, brg, brd and bri. "Part B" is only a label that the container test file's header happens to carry. Once those headers lose their letters, the reference points at nothing. So I'll describe the lists by what they are, the standard library's lists, and keep the names.

The same edit has to happen in the runtime, container, signal and record test headers. The record file's "are part B" remark also becomes "are container steps". I'll give the descriptive text a quick look in each place and search for any other "part" letter left behind. These are comment-only edits, so behaviour doesn't change and no new test is needed. The existing tests should still build and pass unchanged.